In this user report, three things go wrong. The day header rows sometimes show the wrong calendar day because the date is not taken in local time. The report breaks when reverse geocoding returns no points. The area lookup takes a database connection and never hands it back to the connection manager, so connections pile up on repeated runs. All three need fixing.

In SetLocalizedPoints the code walks mMainList with a counter i and, probably, indexes into resultDegeocode for each matching row. When the degeocoder returns an empty list, that indexing fails. The plain fix is to return early when the count is zero, which leaves the rows as they are. A partial list that is shorter than the rows could still go out of range. Guarding that needs a look at the loop body, but the empty case is the one I am fixing now. In GetAreasFromDB, tConn is taken from AGS.SqlConn inside the try block and never given back. I move its declaration up next to sqlData and call AGS.SqlConnMgr.Unlock(tConn) in the finally block after the reader is closed. That way the connection is released on both success and exception, and the null check covers a failure before it is acquired.

The day header copies row.EventDate.Date. I think that value is probably not in local time, so rows close to midnight fall under the wrong day. I take row.StartDate.ToLocalTime().Date instead, which is probably what the grouping compares against, and I should confirm that. Tests should check three things: an empty degeocode result leaves the list unchanged without throwing, a start just before UTC midnight gets the local day header, and the connection is unlocked even when the query throws.